The obsolete "MappingMatrial_OBSOLETE" component has no test coverage. We need a test that shows it still texture-maps the input mesh and builds a display material from the given colour. That way, later changes cannot quietly break older definitions that still use it.

This test class already runs components by name through Run.Component and checks their outputs. The obsolete mapping-material component is not exercised. Its inputs are spelled unusually: MeshMap, Box, Trancep, reflect, Smoot and Color. The test has to pass those exact nicknames, or the harness probably won't bind them. I'll map a unit box mesh with a unit box mapping and set transparency 0.2, reflectivity 0.1, smoothness 0.5 and colour 255,0,0.

Two facts should be pinned down. First, output 0 is a single mesh whose TextureCoordinates count equals its Vertices count, which proves the mapping was applied to every vertex. Second, output 1 is a single Rhino.Display.DisplayMaterial whose Diffuse red channel is 255, which shows the colour input reached the material. I'm not asserting transparency or shine, because their exact scaling inside the component still needs a look. Other test files are gaining coverage for untested components in the same way.